In TekeliLiName, the field called `crying` is not a flag. It holds the time at which the cry stops showing, and the name hides that. Give it a name that says what it holds, so nobody misreads the timer logic. Behaviour must not change.

Update keeps three timers: `nextRoll`, `crying` and `nextRedraw`. When a roll succeeds, `crying` is set to Time.time + Duration, and each redraw shows `Cry` while Time.time < crying. Otherwise it shows the card's localized name. So `crying` is a deadline, but it reads like a bool. A check such as `if (crying)` would look right but would not compile. I'll rename it to `cryUntil`, which fits the "until 10.8" wording in the existing comment and sits beside `nextRoll` and `nextRedraw` as a time value.

It's a private field, so the declaration, the assignment and the comparison are the only places to change. The zero start value keeps its meaning: no cry is active at first. Related files are getting the same kind of naming cleanup in their locals. Nothing new needs a test. Any existing check that a cry shows for Duration and then reverts should still pass as it is.